The paper format choices include Legal and A5, but we only want to offer Letter, A3 and A4 as standard sizes, alongside Custom and Default. Anyone picking a paper size should no longer see or be able to select Legal or A5.

Right now the Format enum lists Letter, Legal, A3, A4 and A5 before Custom and Default, and the pd table holds a matching PD entry for each standard format with its width and height in inches. To retire Legal and A5 completely, I drop them from both the enum and the table. I could keep the enum members and only leave them out of pd, but then a Format value would exist with no dimensions behind it. Removing both keeps "standard formats come before Custom" true, and every standard value still has exactly one PD. The Letter-or-A4 regional default is unaffected because both remain.

Removing members shifts the numeric values: A3, A4, Custom and Default each move down. Any setting saved as an integer would then read back as the wrong format, so I still need to check how the choice is persisted. Any other references to Format.Legal or Format.A5 will fail to compile and need fixing. A test should check that pd covers exactly the formats before Custom, each with its expected size.